The guardian enchant path in PlayerDataManager still reaches the server client and session through the opaque names A.ahb and A.agv. Those types now go by readable names, GameServerClient and GameSession. The class and its doc comment should use the new names, so the code compiles again and can be read.

PlayerDataManager is a thin bridge. GetUserInfo returns the session from kxx().sws() on the single client, and SendReqGuardianEnchantV2 hands its arguments straight to enchant_guardian_req on that same client. Both spell the client as A.ahb, GetUserInfo also spells the session as A.agv, and the summary comment uses both. The client is now the partial class A.GameServerClient, which holds enchant_guardian_req among its guardian requests, and the session type is A.GameSession. The old names probably no longer resolve. I am only swapping type names. kxx(), sws() and enchant_guardian_req keep their names, and so does the public GetUserInfo. I could go through the new static GetInstance instead of kxx(), but keeping kxx() leaves the call identical and matches BaseServerData. That file gets the same rename, and any other caller of ahb or agv probably needs a look too. For tests, a build is the main check. After that, an enchant request should still copy the server's answer into recv_info, and GetUserInfo should return the client's session.